Procedure cards are being turned into books, so inventory filtering has to follow. The sellable item list, its sorted variant, and the book-only list still filter on the ProcedureCard category. The shop box offers weapons instead. Books should show up wherever procedure cards used to, and books, not weapons, should be sellable in the shop.

In InventoryController, three filters walk the inventory and check `SOItem.itemCategory`. The unsorted sellable list keeps entries with a positive quantity that are `Item` or `ProcedureCard`. The sorted variant uses the same category check. A third loop over `gameInventory` collects only `ProcedureCard` entries. Since cards are becoming books, each of these comparisons should name `InventoryItemType.Book` instead. I'm swapping the category in place rather than matching both the old and the new value, because a dual check would keep the retiring category alive. ShopBoxHandler has a matching filter that allows `Weapon`. I'm changing that to `Book` as well, so the shop and the controller agree on what can be sold.

Before this is safe, I still need to check a few things. The `InventoryItemType` enum probably needs a `Book` member or a rename. Existing item assets and saved JSON that store the old category need a look. Any other references to `ProcedureCard` need to be found. Tests should confirm that `Item` and `Book` entries with quantity above zero are sellable, that weapons are no longer sold in the shop, and that the third list returns only books.